Pet cannot work with the pattern window yet. It cannot see which pattern type, fade, solids, depth style or open-area settings are active. It cannot change those controls, pick the host faces, or start Generate for the user. The pattern window needs to register with Pet's tool settings under the pattern tool's id, so that Pet reads the live state of the window and drives it. Pet's picture of the window has to match what the user sees.

The nested helper class cgr already reads the window through hlo, for example `IsSoftEdgesOn` checks `hlo._softEdgesToggle`, and it has `GetMaterialName`. The members it depends on are not declared on this part of the class, and nothing builds a cgr and hands it to Pet. I will declare the fields here: the owning `PatternUI`, the voids and solids radio buttons, and a set of delegates. Some delegates are queries over the pattern state and others are lookups or setters, such as host-face element lookups, face-item naming and string setters. The names are short and unclear, so I will keep each assignment next to the window method it wraps.

In a new setup method I will wire the delegates to existing logic instead of copying it. `hmz` is `CurrentPatternTypeName`. `hna` and `hnf` derive from `hmz`, comparing it to `Voronoi` and to `PatternLabCatalog.Motif`, so they cannot disagree with the reported type. `hnb` is `IsFadeOn` and `hnh` is `IsOpenAreaOn`. `hne` calls `IsLabType`, and `hng` asks `DepthStyles.IsSoft(CurrentDepthStyle)`. Then I call `PixyToolSettings.Attach` with `PatternToolSettings.Schema.ToolId` and `c.hnm`, which probably lives on the other part of cgr and still needs a check.

There are edge cases before the controls exist. The fill radios come from a new `_fillRadios` field through `?.`, so they may be null. The create-solids check uses `== true`, so a missing checkbox reads as false. I also need a small nested class, cev: a shared instance, two static delegates, `heh` returning true and `hel` returning its key unchanged.

Still to do: assign `_fillRadios` where the radios are built, call the setup once the window's controls exist, and fill the remaining delegates. Tests should pin down several things. The attach uses the pattern tool id. `hna` is true only for Voronoi and `hnf` only for Motif. `hnc` is false when the checkbox is missing. `hng` follows the soft depth style.